The boost and sound enums now have one set of descriptive member names across the project, such as oil_can, big_can, brown_coal, hard_coal and no_boost for boosts and onClick for the click sound. The buy-boost dialog still uses the old member names. It needs to match the new names so the project builds. Each boost must still show its own picture, and clicking sell must still play the click sound.

When the buy-boost dialog picks its picture, it compares CurrentBoost.type against BoostType.oil, can, bur, antracit and never. The sell handler plays SoundType.CLICK. Elsewhere the same enums are now referenced under new names. GameInfo.GetBoostTextureName and the fortune wheel use spade, shovel, oil_can, big_can, brown_coal and hard_coal, and the sound calls use onClick, onMoney, onTrains and so on. The old names here probably no longer exist, so this file would not compile. So I map each old member to its new counterpart: oil to oil_can, can to big_can, bur to brown_coal, antracit to hard_coal, never to no_boost and CLICK to onClick. The shovel check already uses a name that is still valid. I also update the comment that explains the cleared name for the no-boost case.

Boost now has a Picture property, and I could route the dialog through it. I am leaving that alone for now. The dialog assigns its own texture fields (oil, can, bur, antracit), and switching sources is a separate behaviour change. This work should stay a pure rename. The no_boost branch still has to set CurrentBoostName to null, because the purchase checks and the localized text depend on that. A test should check that each boost type still selects the right picture field, that no_boost leaves the name null, and that the sell button plays the click sound. Any remaining uses of the old member names in files I haven't touched still need a search.